Two combat behaviours are wrong. First, when a stunned character is stunned again before the first stun runs out, control comes back when the earlier stun would have ended, cutting the newer stun short. A fresh stun should last its full time, even past the end of the older one. Second, a thrown rock or stone that lands on plain ground should be harmless once it is resting. An enemy that later walks into it should not take damage. Both need to hold so that stun chains and dropped projectiles behave predictably in a fight.

In the stun test, a mob is stunned for 2 seconds and is still out of control after 1.5 seconds. I want to extend that test by stunning it again for 1 second at that point. After 0.6 more seconds, at about 2.1 seconds, the mob must still be out of control, because the second stun runs until about 2.5 seconds. After another 0.5 seconds it must have control and be able to move again. The likely cause is that each stun restores control on its own timer, so the first timer gives control back while the second stun is still running. I still need to check how `GetStunned` in `Mortality` schedules the release. The fix should make the newest stun decide when control returns, and an older timer must not be able to end it.

For projectiles, the existing test builds one rock by hand and throws it at a goblin. I need a second arc, so I will pull the rock setup (sphere collider, rigidbody, `ProjectileArc`, dust particle hit effect) into a small `Arc(name, position)` helper. Both the thrown rock and the dropped stone can then use it, and each sets its own `throwForce`. The stone has a force of 0 and sits above a box collider used as ground, at x = 20. An orc is placed off to the side at x = 25, so it is not touched while the stone falls.

After the existing checks on the goblin, the test moves the orc onto the stone's spot, steps once, and asserts that its health is still 3. I expect that to be the orc's starting health, since the goblin is at 2 after one hit. That check probably fails today because the arc stays armed after it hits something that is not a target, such as the ground. I will look at how `ProjectileArc` decides it is in flight and when it deals damage. The orc is fetched with `FindObjectsOfType<Mortality>()[1]`. That relies on the host returning objects in the order they were created, which is probably true but worth confirming.

Edge cases: the stone falls with no force at all, so landing has to disarm it, not only a hit on an enemy. The thrown rock must still damage and stun the goblin as before, and the bullet checks that follow stay as they are.